The scripted command runner crashes on malformed input. A command with a missing argument, such as "frames" or "key" or "click" with nothing after it, or a count that is not a number, throws an exception and aborts the whole script. It should not. A missing or bad count should default to one, and a missing name should be reported the way an unknown one already is. Scripts are often hand-written, so one typo should not kill a run.

Right now each line is split into words, and `count` comes from `int.Parse(words[2])` whenever there are more than two words. The "frames" case parses `words[1]` directly, and "key", "click" and "point" all index `words[1]` without checking it. So "frames" alone throws IndexOutOfRange, "frames abc" or "key Space x" throws FormatException, and "click" alone throws before the null-button message can print. The cause is unchecked indexing plus `int.Parse`. I'll make the count use `int.TryParse` on `words.ElementAtOrDefault(...)`, taking index 1 for "frames" and index 2 for everything else, and falling back to 1. "frames" then shares the same `count` instead of doing its own parse. `Enum.TryParse` and `Find` will get `ElementAtOrDefault(1)` too, so a missing argument becomes null.

Edge cases. `Enum.TryParse` with null just returns false, so a bare "key" falls through the `when` guard to whatever follows, which still needs a look. `Find` receiving null needs checking, so that it returns null rather than throwing. If it does, "click" prints "no button " with nothing after it. Bare "frames" will now run one frame, not crash. Tests should cover bare "frames", "frames x", a non-numeric key count, and bare "click" and "point". They should confirm that each line is handled without an exception and that the script carries on to the next line.